The end-to-end tests never exercise buying a time extension while also signing up for autopay. We have no check that this combined purchase moves the account's lockout date, enrolls the account in autopay, and shows the autopay details on the confirmation screen. That path touches both billing and enrollment, and it could break silently.

The suite drives the phone through the make-payment flow with Do commands and Phone.WaitFor, then checks server state through helpers like Server.Api.Date and Account(Store, ...). The existing tests cover paying a balance and a declined card. None of them checks the autopay checkbox together with choosing an extension option, so the case where both take effect at once is untested. I am writing it as an end-to-end test rather than a narrower unit test, because the risk lies in the whole chain: the UI selection reaching the review, completion, and both server side effects.

The test signs in with the "2016 Honda Civic" account balance set to zero, so the only purchase is the extension. It picks item 1 in time_extension_options_recycler_view, checks sign_up_for_autopay_check_box, goes to review and completes the payment. It then asserts three things. The confirmation screen contains AutoPayDetailsContentLayout. LockoutDate equals exactly 2027-07-30 UTC, which I believe is what option 1 yields from the seeded date, though I still need to verify that against the fixture data. Finally, PaymentEndpoints.Enrollment reports IsActive true. No production code changes are needed.